Our client proxy methods in DAServerLibrary return the wrong value. Calls such as the login, activation, ping, endpoint and session-count methods send a request and get a reply, but the returned result does not reliably match that reply. The out arguments (user info, activation data) do come from the call's own reply, so the result and the out data can disagree. Under concurrent use of one proxy the results can also get mixed up. Every call should return the "Result" the server sent for that call, so callers can trust a login or activation outcome.

Each proxy method follows the same pattern. It builds a request in `__localMessage`, writes the arguments, finalizes it, and passes it to `__ClientChannel.Dispatch`. It then reads the out arguments from `__localMessage` and clears it. The odd step is the return value, which is read with `this.__Message.ReadBoolean("Result")`, or `ReadAnsiString` or `ReadInt32` for the string and int methods. `__Message` is an instance field and not the message that was just dispatched. So the reply's "Result" is never read from the object that actually holds it.

What `this.__Message` contains at that point is unclear from this code. It is probably the proxy's shared or template message, from which the local copy is created. Either it has no "Result" at all, which makes the read fail or return a default, or it holds something stale. Because it is a field, two threads calling methods on one proxy would both read from it. That is where the mixed-up results come from. It also explains why `UserInfo` or `TerminalActivationData` can look right while the boolean beside it is wrong.

The fix is to read the result from `__localMessage` in every method. That is the message the channel dispatched and the one the out arguments are already read from. I considered guarding `this.__Message` with a lock, or copying the reply back into it after `Dispatch`. Both keep shared state the call does not need, and they serialize callers for no gain. The local message already carries everything each call needs. Reading from it keeps each call self-contained and makes the result and out arguments come from the same reply.

Ordering matters. The result read has to stay before `__localMessage.Clear()`, as it is now, or the value would be gone. If `Dispatch` throws, nothing is read. The existing comment already notes that `UserInfo` is then never set, and that behaviour stays as it is. The fix must cover every return type, not just the boolean methods: `Get_EndPoint` and `rPing` return strings and `GetSessionsCount` returns an int. I will keep each read's type (`ReadBoolean`, `ReadAnsiString`, `ReadInt32`) unchanged, so only the message it reads from changes.

Another proxy class in the same namespace has the identical fault, reading `__Message.ReadBoolean("Result")` after dispatching `__msg`. It gets the same correction to read from `__msg`. Other methods in this file or in other proxies that read a result may follow the same pattern. I still need to search the project for any remaining reads from `__Message` after a dispatch, so none are left behind.

A test should use a fake channel whose `Dispatch` writes a known "Result" into the message it receives. It should then check that each proxy method returns exactly that value, for the boolean, string and int variants. It should also check that the out argument and the result come from the same reply. A second test should run two calls at once on one proxy, with the fake channel returning different results per call. Each caller must get its own result and not the other's. Ideally `__Message` is left untouched throughout.